Several places derive folders from the assembly's own location by cutting the path at the last backslash. A path with too few backslashes makes this throw, and the hand-rolled trimming is repeated everywhere. Folder lookups should use standard path handling consistently across the projects.

Right now `m_sRootDir` is built by stripping the file name and then three more folders from `Assembly.Location`. Each step is `Substring(0, LastIndexOf("\\"))`. If any level has no backslash, `LastIndexOf` returns -1 and `Substring` throws. Only a literal backslash counts as a separator. I'll use `System.IO.Path.GetDirectoryName` four times instead. For "D:\p\a\b\c\x.dll" that still gives "D:\p", and appending "\Images\" keeps the result "D:\p\Images\". The comment warning about the throw no longer applies, so I'll drop that sentence.

One edge case needs care. On a very shallow path, `GetDirectoryName` returns null at the root rather than throwing. A null result would then become just "\Images\". Whether that needs an explicit check still needs a look. The same single-level trim appears across many other projects, including logging, config and temp-file paths, and should be converted the same way. A test should pin the four-level result for a sample path.